The items-panel setup for ImagesList and LinkNotesList wraps each builder in a lambda that casts a Control to Panel. The builders always produce panels, so the cast is noise and could fail at runtime if changed carelessly. The panel types should be checked at compile time.

At present, BuildTwoColumnPanel and BuildNotesCanvas are declared to return Control. One returns a UniformGrid and the other a Canvas, so both always hand back a Panel. Because the declared type is wider, the MainWindow setup has to wrap each call in a lambda with an explicit (Panel) cast before it can pass it to FuncTemplate<Panel?>. That cast is checked only at runtime. If someone later made a builder return a non-panel control, the compiler would not catch it.

I am narrowing both builders' return type to Panel. With that, the method groups convert directly to the Func<Panel?> that FuncTemplate expects, and the lambdas and casts can go. Keeping the casts would be the other option, but it gives no safety. The builder bodies stay the same. Both builders are private and static, so the caller sites here probably account for all of their uses. Compilation is the real test. A quick check that both lists still lay out as a two-column grid and a canvas is enough.